The play-mode tests reload scenes in many places by repeating the same two steps: load the scene index, then run one frame. That pair is spread across the consent, sound, level-start, restart and ragdoll tests, while the shared setup does the same thing in its own way. This makes the tests noisy, and any change to how a scene is brought up has to be made everywhere. Reopening a scene in mid-test should look identical to opening it during setup, so the tests read more clearly and stay consistent.

At present the test setup clears Host.overUI and Host.log, registers scenes, then calls Host.load(scene) and Host.frame(). Several tests need to return to the menu (scene 0) or jump to scene 1 or 2 partway through, and each repeats Host.load followed by Host.frame. The behaviour is right, but the pair appears in the consent test, both sound checks, the level-start test, the restart test and the ragdoll release test. Nothing keeps these copies in step with setup except that they happen to match.

I plan to move the load-and-frame pair out of setup into a small static helper that takes a scene index. Setup will call it after registering scenes, and every mid-test reload will call it too. I am deliberately keeping the reset of overUI and the log, and the scenes.register call, outside the helper. Those are one-time preparation steps, and mid-test reloads must not clear the log. The consent test, for example, asserts on Host.log contents before reloading and does not expect the log to be wiped. Because the order inside the helper is unchanged (load first, then one frame), the timing of the tests stays the same. Calls such as find("play") right after a reload should still see the scene after its first frame.

In the scene builder there is a related cleanup. button currently returns nothing, so the menu looks up "moregame" again with GameObject.Find just to attach MoreGame. If button returns the created GameObject, the component can be added directly, with no name lookup that could pick up a different object. No new test is needed: the existing assertions already cover the reloaded scenes. They should pass unchanged, which confirms the refactor keeps the same behaviour.